In LEVEL_01 the Xeno's lure is a cookie placed in the Lab, and the Xeno's AI has nothing that makes it go after a lure. A cookie in the level therefore has no visible effect. The lure should sit in the Corridor, and the Xeno should be drawn to it and eat it. Players and tests can then see the lure mechanic work.

Right now the level setup spawns "XenoCookie_Lab" at (36, 0, -4), tagged with XenoCookies.CookieTag, next to a repellent in the Corridor at (10, 0, -4). The Xeno's utility AI has options for commanded moves, noises, jolting and roaming, but none for a cookie. I'm adding an AlienGoToCookie action, gated by AlienWantsCookie at a score of 42 in XenoAI. It moves the Xeno to XenoCookies.RecentCookie at investigation speed, and XenoCookies handles the eating. The lure also has to be somewhere the Xeno passes. I'm moving it into the Corridor at (6, 0, 8) and renaming it XenoCookie_Corridor, so the name still says where it is. I'm keeping the header comment in step with that.

This changes the Xeno's path, so the existing scenarios shift. The crew AI test should now see Yutani choose Locker_Corridor and the Xeno decide AlienGoToCookie, with adjusted waits. The kill-zone test should pin the order: chase, then lure, then "Xeno ate cookie XenoCookie_Corridor". After that Yutani is caught and Thorncroft dies in the kill zone. Duct switches become "at least two", since the extra travel may add more.